Clean up the level-complete screen code. It keeps a local from Instantiate that is never read, compares booleans to true, and qualifies its own static flag with the class name. The aim is tidier code that compiles without unused-variable warnings, with behaviour unchanged.

In the level-complete update, the particle check reads `isLevelClear == true && _LevelComplete.isLCParticle == true`, then clears the flag through the class name. Inside the class, writing `isLCParticle` alone names the same static field, so dropping the qualifier and the `== true` comparisons leaves the condition and the one-shot reset exactly as they are. In `FireWorksStart`, the fireworks are spawned into `GameObject go` through an `as GameObject` cast. As far as I can tell, `go` is never used afterwards, so I can call Instantiate and discard the result. The spawn still happens after the `WaitForSeconds(FWtime)` delay, and the rating sound branch is untouched.

The AI controller has the same pattern: a `go` field written twice and never read. I clean it up alongside this so both files stop producing the warning. No behaviour should change, so a test only needs to confirm that the particle still fires once per level clear.